Our scene builders can only set up the test-suite scene, and that scene creates the framework services on its own, with the test suite's three achievements fixed in place. We now need a Game scene for the game-screen tests. It has to have the same services: the MGF configuration with every service on, the Amazon GameCircle manager and the inactive script updater. But its achievements must be its own, the coins-spent ones, not the test suite's. The test-suite scene has to come out exactly as it does today, so that its existing tests keep passing.

The test-suite scene builder does everything in one pass. It creates InfoText and StartTestsButton, then the AmazonGameCircleManager object and the inactive UnityScriptUpdater. Next it builds the TestSuite with every flag set. Last it builds the MGF object, whose AchievementConfiguration gets a hard-coded array: achievement1, achievement2 and achievementBadData. The leaderboard configuration and the rest of the MGF setup follow. The new Game scene needs that same services block, but only the achievement list differs. Copying the whole block would give two copies that drift apart whenever a service is added.

I will move the services part into an internal static method on Scenes, `Services(params AchievementConfigurationData[] achievements)`. Scenes is partial, so the Game scene's file can call it. The method creates the GameCircle manager, the script updater and the MGF object, and it hands the achievements straight to AchievementConfiguration. Leaderboards and everything after stay fixed inside it. I considered a flag to choose between two preset lists, and also a setter to overwrite achievementData afterwards. I reject both. A params array keeps each scene's data inside that scene's builder. It also sets the data before anything can read it.

There is one ordering change. The TestSuite object is now created before the services objects rather than between the script updater and MGF. That should not matter, because these are separate GameObjects. Still, I should probably check that nothing finds objects by creation order or depends on Awake order across them. The test-suite achievements are passed in the same order with the same ids, so the configuration ends up the same. The tests to rely on are the existing test-suite ones, which should pass unchanged. The new game-screen tests build the Game scene and should reach MGF through the shared services with the coins_spent achievements.